Greydwarf nests should show the Ancient Seed icon on the map, because every nest drops it. Today that icon rides on each saved record rather than coming from the spawner itself, and it does not reliably reach the nest's pin. That matters most for nests found on an earlier run and read back from disk. A related problem: a custom icon redrawn while the icon editor is closed does not show on its pins when the editor is opened again. Pins should follow both without the user doing anything.

In `Build`, `SpawnerDrops.Clear()` runs after the loop over `zones.m_vegetation` has already filled the vegetation map. Greydwarf nests are placed as vegetation, so whatever drops that pass gathers for them are probably wiped before the pins are drawn. The old test worked around this by expecting the record itself to carry "AncientSeed" as its `Icon`. I want the drop to belong to the spawner: clear the drop sets at the very start of `Build`, so the nests that vegetation adds survive. The record's own `Icon` then stays null, and the pin gets the seed from the spawner's drops. Stamping the icon onto each record instead would write it into saved data and go stale if the drops ever changed.

The start test should check two things: the nest record's `Icon` is null, and `MapPins.PinOf(nest).m_icon.name` is "AncientSeed". The reload test should make the same pin check on a nest found through `Records.Closest`. For the two-run test, I also check after the first run that the config file holds an "[11 - Ocean]" section. That probably makes sure the first run wrote its full config before the second run reads it back.

Separately, opening a row in the icon editor calls `CustomIcons.Rescan()` but ignores what it finds. It should call `MapPins.RefreshAll()` when the rescan picks up a changed file, as `Watch` does. An icon test can redraw the PNG, move its write time forward, reopen the editor and expect the pin to use the sprite.